The making-good certificate report always loads its own embedded layout by a fixed name. So another edition that reuses its code, such as an IFC/IC family making-good certificate with its own wording, cannot show its own layout. Each edition should load the layout matching its own report class.

Today InitializeReport in ActiveReportDefectMW calls LoadLayout with the literal resource name "CAFgenEditor.ActiveReportDefectMW.rpx". Every section and control lookup that follows depends on that layout. A subclass that inherits this code, like the IFC making-good certificate deriving from ActiveReportDefectMW, would still get the MW layout and MW captions. The cause is the hard-coded name. Overriding InitializeReport in each subclass would duplicate all the casts. Adding a constructor parameter for the resource name would ripple through callers. So I build the name from the root namespace plus Me.GetType.Name. The base class gets the same name it has now, and each subclass gets its own .rpx.

The edge case is that a subclass must ship an embedded layout named after its class. It should keep the sections and control order the casts expect, or the lookups fail at run time. I apply the same pattern to the sibling report classes (Final, Final11, Proof, PracticalMW, DefectMW16, the Extension reports) for consistency. A test should construct both the MW report and a subclass and check that each loads its own layout without a missing-resource error.